The network manager struct unpacking goes wrong when a hostname or default-gateway-status string length on the wire is above int.MaxValue. It probably throws instead of returning false. Any length that runs past the struct limit should fail the unpack cleanly, as the comment promises.

Both string members read a 4-byte big-endian length, probably as an unsigned value, and then check `__currentIndex + (int)length > __indexLimit`. For lengths above int.MaxValue, the int cast wraps to a negative number. The sum then comes out below the limit and the bounds check passes. Decoding then goes ahead with a nonsense length. It most likely throws rather than setting `__retVal = false` and jumping to EndOfDeserialization. Most of the other marshalling files have the same pattern in their own members, so I'll fix them the same way.

I'll widen the cast to long instead of int. Any 32-bit unsigned length plus an int index fits in a long, so the sum can't overflow, and the comparison against `__indexLimit` stays correct. I could instead rewrite the check as `length > __indexLimit - __currentIndex`. That form needs an extra negative check when the length is signed, and the long cast is the smaller edit. A length that exactly reaches the limit should still pass.

Tests should feed 0x80000000 and 0xFFFFFFFF as the hostname length, and separately as the gateway-status length. Each case should return false without throwing. An exact-fit string should still decode.